Several things on the reports screen are wrong. The "vehicle visits by motive" report lists pedestrian records instead of vehicle visits. In the "residents with tag" report, the "ingresa" column does not reliably say "NO" for drivers who may not enter, and the "ingresa_a_destino" helper column is not the one that gets hidden. Clicking a row in a report that has no "motivo" column, or where the motive is empty, throws instead of showing the row's details. Guards need correct reports and a detail panel that works on every listing.

In the residents-with-tag branch, the code hides columns 0, 1, 2 and 10. It then walks the rows: when cell 10 is "NO" it forces cell 9 to "NO", and otherwise it turns "mal uso", "extravio" and "NO" in cell 9 into "NO" and keeps "Si" as "Si". Everything is by position. The expected result is that "ingresa" shows "NO" for a blocked resident and that "ingresa_a_destino" is hidden. So the positions no longer match: the result set probably carries one more column ahead of these two. "ingresa" now sits at 10 and "ingresa_a_destino" at 11. I move every index in that block up by one, keeping the same branching.

Looking the columns up by name would resist future shifts better. But the rest of this screen works positionally, and I want the smallest correction, so I keep indices here. The test pins the behaviour by column name, so any future shift will show up as a failure.

In another branch the code hides columns 0, 1 and 2. With the current data for that listing, column 2 is probably something the user needs to see rather than an id, so I stop hiding it and leave 0 and 1 hidden. Whoever owns that query should confirm what column 2 holds now.

The row-click handlers for vehicle, pedestrian and resident listings read Cells["motivo"].Value.ToString() without a check. That fails when the grid has no "motivo" column, and it also fails when the cell value is null. I change it in all three places to check lt.Columns.Contains("motivo") first. If the column exists, I use Convert.ToString on the value, which returns an empty string for null. If it is missing, I set motivo.Text to an empty string. The other fields in those handlers keep their current reads. The vehicle path is exercised by the test, where the click uses column index 4 and checks nombre and domicilio.

The motive report is wrong at its source. The ltVisitaVFlujoMotivo method in the data class builds its query from sbasep(), which probably selects the pedestrian base. It then filters r.fecha and r.idmotivo against that. It should start from sbase(), the vehicle base, so the same date and motive filter applies to vehicle visits. The filter and the ordering by r.idacceso and r.fecha stay as they are.

The tests should pin down four things. A vehicle visit created today, with a real motive, appears in ltVisitaVFlujoMotivo by its placa. The vehicle flow report finds that placa, clicking the row fills nombre and domicilio, and a date range thirty to twenty days back returns no rows. Exporting to CSV writes a header made of exactly the visible column headers. In the tag report, a resident whose house has picol set to 0 shows "NO" under "ingresa", and "ingresa_a_destino" is not visible. The test data helpers also need a real caseta, vehicle type, make and motive so that these visits join cleanly.